Every group type code in the Parasolid SCH group type class has the value 1, so a face group cannot be told apart from an edge, loop or region group. Each group type needs its own code, numbered 1 to 10, so callers can compare and switch on them correctly.

Right now `GroupType` declares ten constants, from `SCH_instance_fe` through `SCH_region_fe`, and all of them equal 1. The doc comment even admits that these codes cannot tell group types apart. Any comparison against one of them matches every group. A switch over them would not compile with duplicate case labels, so callers probably compare with if-chains that always take the first branch.

I'll keep `SCH_instance_fe` at 1 and number the rest in declaration order: face 2, loop 3, edge 4, vertex 5, surface 6, curve 7, point 8, mixed 9, region 10. I'll rewrite the comment to say the codes run from 1 to 10. I'm keeping plain `int` constants rather than switching to an enum, because any callers that pass ints would break. Those usages still need a look, since code that relied on everything being 1 will behave differently afterwards. A test should check that all ten values are distinct and that each one maps to its expected number.